Several fields and locals in the item save and sync script have terse names such as _m, lht, sendv and sendav. Their purpose can only be worked out by reading every use, and that slows down anyone working on held-item sync or mass recalculation. The one-second cutoff after which a peer's reported car role counts as stale is also a bare number inside a condition. I want these names to say what they hold and the cutoff to have one named home. Behaviour must not change: items sync exactly as before, and a car role older than one second is still treated as nothing.

When an item is detached, the script finds the massScript on or above its parent before unparenting, then calls Upd on it afterwards. The local holding that owner is called _m. When an item is held, the script stores the hold type in lht and the rigidbody's velocity and angular velocity in sendv and sendav. It passes all three to SendItemPosPlayer, along with the pose relative to sendParent. Separately, a car's lastMultiWhatDoing resets to nothing once more than 1f seconds have passed since lastMultiWhatDoingTime. None of this is wrong. The names just hide intent, and the 1f is the only tunable in that check that has no name.

I'll rename _m to massOwner, lht to sendHoldType, and sendv and sendav to sendVelocity and sendAngularVelocity. That matches the existing sendParent field next to them, so the four send-side fields read as a set. I could just delete the fields in favour of locals, since they are only written and read inside the send block. I'll leave them as fields, though: that would be a structural change and not a rename, and I'm deliberately keeping this sweep to naming only. For the time check I'll introduce carWhatDoingTimeLimit in this class. It must hold one second, both so behaviour stays the same and so it matches the comment that says "more than a second ago". The comparison stays strictly greater-than.

Because the fields are private and not public, renaming them should only touch this file. I still need to confirm that none of them carries a SerializeField attribute or is reached by reflection, because then the rename would matter. localPosParent stays as it is, since it is public and may be referenced elsewhere. I should also search for any other use of the same one-second literal that is meant to be the same cutoff, and decide whether it should share the new name. The same kind of renaming is going on in neighbouring scripts, so I'll keep the naming style consistent with those.

Tests should pin down behaviour, not names. SendItemPosPlayer must still receive the same hold type, and the same velocities: zero when there is no rigidbody, and the rigidbody's values once one is found. The parent's mass owner must still get Upd after an item is detached. A car role reported 0.9 seconds ago must survive, while one reported 1.1 seconds ago must reset to nothing.